The attendance calendar popup no longer builds against the current shared APIs. The attendance check result enum now names its success value differently, the reward-provide parameters expect a different type for their final argument, and the select sound is reached through a static type rather than through the popup instance. Other popups and controls have already been brought in line. This popup needs the same treatment so the project compiles again. Daily claims, the continuing-attendance reward and the monthly refresh must keep behaving exactly as they do now.

Right now the attendance popup talks to three shared pieces using their old shapes. OnReceiveDaily plays the select sound through `this.SoundFx.Play`. The two places that queue a reward notice build `ProvideControl.Params` with `new Color32?()` followed by `(Color32?) null` as the last argument. Both the CheckAttendance callback and the GetAttendanceInfo callback switch on `CHECK_ATTENDANCE_RESULT.OK` for the success branch. Each of these now disagrees with the definitions the rest of the project is moving to, so the file fails to compile.

The enum is the clearest case. Another popup that handles the attendance check result now matches on `AttendanceSystemControl.CHECK_ATTENDANCE_RESULT.Ok`. The login and message-list results have likewise been moved to `Ok`. So the success member of this enum is spelled `Ok`, and both switch arms here must use it. I should not assume every result enum follows that spelling, though. The message list popup's `TAKE_ATTACHMENT_ALL_RESULT` ends up on `OK`. Each enum has to be checked on its own, and here the attendance one is what matters. The `default` branches stay as they are, so any non-success result still takes the existing fallback path.

For the sound call, C# will not let a static member be reached through `this`. If `SoundFx` is now a static class or a static property, `this.SoundFx` is a compile error, and the call has to name `SoundFx` directly. That is a pure access change: the same `AssetControl.SOUND_SELECT` clip plays at the same point, before the day and month rollover checks run.

The `ProvideControl.Params` change is the one to be careful with. The constructor's last parameter is probably a string now, not a second `Color32?`, so passing `(Color32?) null` no longer fits. I'm keeping an explicit `(string) null` rather than a bare `null`. If `Params` has more than one constructor, a bare null could be ambiguous between overloads, and the cast also shows which slot is intentionally empty. The fifth argument, `new Color32?()`, stays as it is, and the icon, title and OK-button locale strings are unchanged. I still need to open `ProvideControl.Params` and confirm what that string parameter means. If it means something where null has a different effect than the old null colour did, the notice could render differently, and I'd rather find that out than guess.

Beyond this file, the same refactor is bringing popups into the `com.quaretra.superstar.app.popup` namespace and dropping `global::Popup`. `Popup.Open` and `OpenByScene` now take an optional callback. This file already refers to `Popup.OnResultCallback` unqualified inside that namespace, so nothing there should need to change. Any other caller of `CHECK_ATTENDANCE_RESULT`, `ProvideControl.Params` or an instance-level `SoundFx` elsewhere probably needs the same edits, and a project-wide search should catch the rest.

For verification, the first bar is a clean compile. After that, a test or a manual pass should confirm three things. First, a successful daily check disables the OK button and calendar touch, clears and queues the provide notice, and opens the received addon for the right index. Second, the continuing-attendance path re-enables the button and calendar touch in its callback. Third, a successful GetAttendanceInfo rebuilds the calendar after resetting the last open time. A non-success result should still fall through to the default handling in every switch.